The Nabto command-building code is full of casts that do nothing. Methods that pack Wi-Fi access point credentials, the Nabto device ID and the static IP settings wrap string values in (string) before passing them on. The BRIRONOR parser casts values that are already uint to uint. These casts add noise, trigger analyzer warnings and make readers wonder whether a conversion is really happening. The code should read cleanly with no redundant conversions. Every command sent to a device must behave exactly as it does today, with the same parameter names, values and types.

In the Nabto command set, the methods that build the AP credentials command, the Nabto ID/device-name command and the IP configuration command each fill a list of NabtoCmdParam. The string arguments APName, APPassword, NabtoID, IPAddress, NetworkMask and NetworkGateway pass through a (string) cast first. In the same NabtoID method, NabtoDeviceName is passed without a cast, and the call works the same. That tells me the parameters are probably already declared as string, so the casts are identity conversions. I still need to confirm each parameter's declared type before dropping its cast. If one turned out to be object or some custom type, removing the cast would change which overload is chosen or break the build. IPMode is different: it is cast to int and then formatted with ToString() to get a numeric string. That cast is meaningful and stays as it is.

I could go further and refactor how these parameter lists are built, but that would risk changing what goes over the wire. Removing only the redundant casts keeps each call identical in name, value, CmdParamTypes.ARRAY_UINT8 and the false flag. The commType branches after the lists are unaffected. The same cleanup belongs in the BRIRONOR parser, where CurrentCmd is assigned from a uint already filled by uint.TryParse. I'll also take out the unused "using CmdSetApi;" in the client wrapper, since that code already sits inside the CmdSetApi namespace. There, the guest-session RPC call stores its result in a local and reads res.Data into a variable that is never used. Simply awaiting RpcInvokeAsync keeps the call without the dead code.

Behaviour should not change at all. A test should build each of these commands with sample strings, including empty ones, and check that the parameter names, values and types match what is produced now.